The helper that turns Win32 error codes into message text has some housekeeping problems. Its region label says "Win32Service" although it has nothing to do with services. It also keeps variables that are assigned and then never used. Tidy these up so the code reads honestly and builds without unused-variable warnings, and leave behaviour unchanged.

The class only formats Win32 error codes into text, yet the region around it is named Win32Service. That label is misleading when someone scans the file, so I'm renaming the region and its matching endregion to Win32Error. The parameterless overload stores Marshal.GetLastWin32Error() in a temporary before passing it on. I can pass the call straight through, and it still runs immediately, so the comment about reading it before any other call overwrites it still holds.

In GetLastMessage, the failure branch reads the last error into nError and then returns null without using it. That read is dead, so it goes. The LocalFree result is assigned back to lpMessageBuffer, but the local is never touched again, so that assignment can go too. The buffer is still freed after PtrToStringAnsi copies it. None of this changes behaviour. A test should check that a known code, such as 2, yields non-null text, and that a FormatMessage failure still returns null.